Branch trails on the board appear too early: a branch that forks partway along the energy's path starts drawing the moment the move begins, before the energy has reached the fork. It should only start once the energy gets there. Also, when the board is closed and reopened, stray trail objects from the previous session are still around. Both make the board look wrong and confuse tests that read the screen.

Right now Trail acquires a TrailRendererObj from the pool and calls StartMove with the step index where the branch forked. Nothing holds that start back, so every branch begins at the same moment as the main path. I want a branch that forks at step startStep to begin startStep moves later. Each step takes cbaS.movetime, so I'll wait startStep * cbaS.movetime on a TimerManager timer of type GameTimeUpdate and only then run the current drawing code. Using game time keeps it in step with the energy's movement and with test waits. When startStep is 0 I'll start at once, with no timer. The old body becomes a separate method that both paths call.

A delayed start can fire after the board has been closed. So the callback checks gameObject.activeSelf and does nothing if the board is hidden. With trails now able to outlive a move, Init should also return pooled trails to dormancy, the same way it already does for boxObj. That way reopening the board starts clean. A test should check that a branch forking at a later step has no active trail right after the move starts, and does have one after that many move times.